On the car loan payment schedule screen, several things go wrong, and the current tests do not catch them. A loan whose payment is taken back does not return to the status an open car loan has. Changing the schedule after an instalment is partly paid loses that payment and does not keep the first due date entered. Closing a loan with a loss does not book the amount on the first open instalment. The printed schedule shows no borrower figures or totals. Each of these should behave correctly and be covered by a test.

The existing test in this class loads a loan, pays it, undoes the payment and then closes it with a loss. After the payment is undone, it checks only that the row is active again and that nothing is paid. It never checks the bill's status. DeleteBillHistory is moving to put a closed bill back to LoanStatus.Waiting, so I'll add one assertion there. It reads billHdr from the screen and expects Waiting. That pins down the reopened status without writing a separate test for the same flow.

The schedule change is the bigger problem. Today the save step sets BillHdr.EndDate to the last schedule row's date. The change screen, and the original request, treat EndDate as the first due date. The delete also drops every row other than the issue row that is not marked paid, so a partly paid instalment disappears along with its GraphicPayment link. The fix keeps those rows as paid, with amounts taken from what was actually paid on them. It also writes the first new due date into EndDate. I'll test this with loan "000013". I pay 1,000,000 through PaymentInfo on 2024-02-15, then open GraphicChangeViewer and set the period to 6 and the end date to 2024-03-10. After saving, I reload and check three things. The paid total is still 1,000,000. The principal across the rows still matches GiveAmount. EndDate is 2024-03-10. The GiveAmount check is the one that shows the new part was worked out on the principal left after the payment.

For closing with a loss, the close path books the whole remaining principal on the paymentScheduleId it receives. That can be a row that is not open, for example the issue row, which until now carries a loan amount and so looks like an instalment. Two changes fix this. The issue row is given a MustLoanAmount of 0. The close logic moves the payment to the first open row, ordered by ScheduleDate, when the row it was given is not open. My test pays 3,270,000 directly on the first instalment. It then lets a timer fill CloseLoan with 5,000,000 and confirm it while ceLossWage_CheckedChanged runs, because the dialog is modal. The first three paid amounts should read 0, 3270000, 5000000. That shows the issue row stays empty and the close amount lands on the next open row.

An edge case I'm watching: in the change flow, when amountAdd is nonzero, the first new row is the principal change row. The first due date has to skip that row. My test does not add principal, so it covers only the plain case. That is worth noting, but I'm not testing it here.

The printed schedule binds to names that the report data class does not expose, such as NameData, TinData, DocumentAmount, PrincipalAmount, InterestAmount and BalanceAmount. The labels therefore render blank. The data class gets those properties, computed from the detail rows and the borrower fields. The unknown amounts stay as plain settable properties, so binding does not fail.

To test the print, I hook ReportPrintTool.Printed, call PintingPreview on the screen (the method name is unclear, but that is what the screen calls it), and unhook in a finally block so other tests are not affected. I then check the rendered text of Label13, Label16 and the four amount fields against the loan created by CarLoanTests.CreateLoan. Expected: the borrower "Бат Дорж", bill "000015", total 9810000.00, principal 9000000.00, interest 810000.00, and balance 9000000, since nothing is paid yet. This is the kind of result a user would otherwise only spot on paper.